In the methods of InfoController that add to a float variable or append to a string variable, the local holding the computed result is named `whatever`. That name says nothing about what it holds, which makes the update-and-notify code harder to read. It should get a descriptive name, with no change in behaviour.

There are two methods with the same pattern. In the float branch, the code clamps the sum of the stored value and the increment between `min` and `max`. It stores the result in a local called `whatever`, passes that to `NotifySubscribers` along with the old value, and then writes to `variables[var]`. In the string branch, the code concatenates the stored string with `value`, keeps the result in `whatever`, notifies subscribers, and assigns the result back. In both places the local is the variable's new value, so I want its name to say exactly that.

This is a rename only. The locals are scoped to their `if` blocks, so nothing outside these methods depends on the name and no other file needs to change. No arguments, ordering or assignments change, so subscribers get exactly what they get now. Existing tests on notification arguments and the stored values should keep passing unchanged. There is no new behaviour for a test to pin down.